In the supply window's select-all / deselect-all handling, the loop variable over the observed products is named `rapperProductTemplate`, which reads like a typo for the type it holds, `WrapperProductTemplate`. The name should match its type so the loops read cleanly and future readers don't wonder whether it means something else. The select and deselect behaviour, including the collected names of products that still have sale orders, must stay exactly as it is.

The handler has two branches. When not everything is selected, it walks `_observedProducts`, skips items that are already selected or whose `SupplyMode` fails `IsSupplyModeValid`, marks the rest selected and invokes `_productSelect`. Otherwise it walks the same list again. Selected items with a positive `SaleOrderCount` add their product name, with a leading "，", to `productNames`. The remaining selected items are deselected and reported. Both loops call their variable `rapperProductTemplate`, which drops the leading "w" of its type. The variable is local to each `foreach`, so renaming it to `wrapperProductTemplate` touches nothing outside those bodies. I'm doing a plain rename and not introducing a shorter name like `item`, because the type-matching name is what the rest of the code seems to expect. The same cleanup is happening elsewhere, such as `pme00`/`pme11` becoming `payMode0`/`payMode1` in the model.

The edge to watch is a missed occurrence. Each loop uses the variable several times: in the selection checks, the assignment and the `_productSelect` call, and the second loop also in the `ProductTemplate.ProductName` concatenation. Any one left behind would fail to compile instead of silently changing behaviour, so the build itself catches it. No logic, condition or string changes. An existing test of select-all and deselect-all, if there is one, should pass unchanged. That means selecting only valid, unselected products, keeping products with sale orders selected, and listing their names.